When a shadow clone stand status expires, the stand goes away and its shadow clone is torn down. The status itself still stays in its owner's status list, unlike every other status, which leaves that list when it runs out. Expired shadow stands should be removed from the owner's statuses like the rest, so later status checks and effects no longer see a stand that has ended.

CharacterStatusShadowCloneStand declares its own private OnDestroy, and all it does there is call DestroyShadowClone(0). A private method with the same name hides the base CharacterStatus cleanup instead of extending it. So when the stand is destroyed, whatever the base class does on destroy never runs. That is probably where a status takes itself out of its owner's statusList. My fix is to make the method a protected override and call base.OnDestroy() before tearing down the clone. This assumes the base OnDestroy is virtual and protected, which I still need to confirm. I considered removing the entry from statusList directly in the subclass, but that would copy bookkeeping that belongs to the base class and could drift away from it.

The test builds a player on a quest with attack 1 that has two hits, because the clone statuses look those hits up. It adds a stand with num1 = 1 (one second) and runs 60 frames. It then reads the private statusList field on StageObject through reflection and asserts that no CharacterStatusShadowCloneStand is left. This pins down the removal without exposing the list publicly.